The test suites each build the path to a shipped level's XML under Resources/Levels by hand, and each re-reads PlayerPrefs.json in its own way. GameTests uses System.Text.Json's JsonElement, MenuTests uses JsonNode, and RuleTests has its own inline level path. This spreads the file layout across several test files and makes the same assertion look different from one suite to the next. I want one shared way, next to the test harness, to get a level's XML and to read back the saved prefs, so that a layout change only has to be made in one place.

GameTests wraps Play.solution and Play.paint around a File.ReadAllText of AppContext.BaseDirectory/Resources/Levels/level_N.xml. It has a private prefs(Play) that parses data/PlayerPrefs.json into a JsonElement, and pref() reads an int from it with TryGetProperty, falling back to 0. MenuTests has its own prefs() that returns a JsonObject, plus a separate hand-built level path in finishLevel. RuleTests spells the path out again for level_3.xml. Play can already write prefs through prefs(string) and knows where the data directory is, but it has nothing that reads them back.

So the reading belongs on Play. I'll add a static level(int) that returns the XML, and an instance prefs() overload that returns the parsed JsonObject. I'm choosing JsonObject over JsonElement because MenuTests mutates the result (finishTuesday sets continueTuesday keys on it) and uses explicit casts such as (int) and (string). That won't work with a read-only JsonElement. GameTests then drops its JsonElement helper along with its System, System.IO and System.Text.Json usings. MenuTests drops its own prefs and its System.IO using. RuleTests calls Play.level(3).

One edge case needs care. pref() returned 0 when a key was absent, and indexing a JsonObject with a missing key gives null, so I'll write (int?)pPlay.prefs()[pKey] ?? 0 to keep that default. The string assertions on continueLevelSlots become (string)lPlay.prefs()["continueLevelSlots"]. They used to go through GetProperty, which threw on a missing key. Now a missing key gives null, and Assert.Equal or EndsWith will fail on that instead, which is still a failure.

This refactor changes no behaviour, so no new test is needed. The existing GameTests and MenuTests assertions on tutoState, sardines, magicPaintBrushNumber, currentTuesdayWeek and the slot strings should keep passing, and they are what shows the shared reader parses the same file the old helpers did. I should also check that the casts on JsonNode behave like GetInt32 and GetString for the values the game writes.